Every test that swaps or fires a weapon, or gets hit, first has to wire up by hand the parts of the player it needs: pickups to drop, hurtbox, hitboxes, the claymore, the orb, the Mario hitbox. That setup is repeated across the suites and differs slightly from test to test. The test player should come already built like the real one, so tests only exercise behaviour.

In the inventory tests a static Droppable helper makes a pickup prefab for a weapon. It tags the prefab "Pickup", gives it a trigger BoxCollider2D and a PickupWeaponScript, and reflects into the inventory's private _pickupDic to register it. Tests call it before swapping Spear out and before dropping Orb. The cause is that Host gives the inventory an empty pickups array, so nothing can be dropped. Other suites have the same gap for the hurtbox, hitboxes, claymore, orb target and Mario hitbox.

I'd rather have Host build a pickup for every holdable weapon, meaning every value except Open, Locked and Random, and assign them through the public pickups field. That lets the inventory fill its own dictionary, and no test reaches into private state. Once that is in place, Droppable and its System.Collections.Generic import can go. The swap test should still prove that the held Spear is dropped as its pickup and that Orb is dropped when Bomb takes slot 2. It should pass with no per-test registration. Other tests will lean on the built-in parts the same way.